Metadata format values in this file are written as bare casts to ImGearMetadataFormats, such as 1100 and 20. The same pattern appears across the other metadata readers. A reader has to know the enum's numbering to tell which format is meant, and a typo would compile without complaint. These should use the named enum members so the intent is readable, with no change in behaviour.

There are two places in this file that use cast literals. The EXIF subtree is copied with ExifReaderWriter.CopyTree(imGearMetadataTree, (ImGearMetadataFormats)1100, 20) before the subdirectories are split. In IP, the metadata head is rejected with WRONG_METADATA_FORMAT unless its Format equals (ImGearMetadataFormats)20. The neighbouring code maps 1100 to ImGearMetadataFormats.EXIF and 20 to ImGearMetadataFormats.TIF, so I'll use those members. The trailing integer 20 passed to CopyTree is a tag argument, not a format, so I leave it as it is.

I could add local named constants, as some sibling files do with TiffFormat and ExifFormat. For two uses in this file, referring to the enum members directly is simpler. One sibling comment warns that renumbering changes which format an entry belongs to, so the only real risk is choosing the wrong member. The enum values need one more check to confirm EXIF is 1100 and TIF is 20. The other readers get the same substitution. Values with no named member, such as 63, probably stay as casts. Existing tests that feed EXIF and TIFF metadata through CopyTree and IP should pass unchanged. A test could also pin down that a non-TIF head still raises WRONG_METADATA_FORMAT.